The items module no longer builds against the updated domain model library. That library renamed several enums and their members: attachment types, domain object types, logical types, relation column types and save results. Properties such as AttachmentType and LogicalType are now plain integers. The row view model and its sibling view models still use the old names and compare enums directly. Moving a list item to another relation column can also change its sort index, and the recorded change should carry both the old and new positions. The module needs to compile and behave as before under the new model.

This view model still uses the old model vocabulary. It checks the first attachment against NFAttachmentType.Internal, InternalReference, ExternalReference and VALVARIAReference. It asks the system service for a category with NFDomainObjectType.RelationColumn passed as an enum. In the Tag1 setter it compares Node.LogicalType with NFFieldTypes.Paragraph. None of these names exist in the new library. AttachmentType and LogicalType are now integers, and GetCategory probably takes an int as well, since the sibling view models pass RelationColumnDummy.DomainObjectType to it directly. So every one of these spots has to change.

Each comparison needs an explicit cast to int on the enum side, such as (int)NFAttachmentType.Elvobex or (int)NFDomainObjectType.RelationColumn. I could cast the property value back to the enum instead, the way the attachment-type switch elsewhere in the module does with (NFAttachmentType)Attachment.AttachmentType. That suits a switch, but a single equality check reads more plainly when the enum member is cast. It also matches how the other view models now call GetCategory.

Mapping the old names to the new ones is where the real risk lies. I am treating the internal document attachment as NFAttachmentType.Elvobex. That applies in the relation-column URI update, in IsInternalReference, and in the lookup that publishes NFDeleteValvariaAttachmentEvent when an item is deleted. IsExternalReference now accepts FileSystem or Valvaria, in place of ExternalReference and VALVARIAReference. In the Tag1 setter, the Paragraph check becomes NFLogicalType.ListItem, so tag text is still inserted only for ordinary list items. If any of these mappings is wrong, the code still compiles but a row gets the wrong reference icon or skips the document URI rewrite. These mappings deserve a check against the library's definitions, with particular attention to whether IsInternalReference and the URI update really share one value.

The other change concerns moving a row to a different relation column. The code already keeps OldRelationColumn before the move and passes it, along with NewRelationColumn, to the call that records the change. The new signature also takes the old and new sort index. That is probably because reassigning the column can renumber the item within its column, and restoring only the column would put it back in the wrong place. I read ListItem.SortIndex into a local at the same point where OldRelationColumn is captured. Then I pass that value and the current ListItem.SortIndex, read after the move, into the call. If no column matches the selected id, the row is not moved and this call is never reached, so the extra local costs nothing.

Other files have to follow the same pattern. The category filter should compare NodeType against (int)NFDomainObjectType.ListItem. The relation column dummy should use NFRelationColumnType.Default. Tag creation should use NFStructureNodeType.TagDefinition and check for NFSaveResult.Ok. FindTreeNode now takes two extra boolean arguments, and the attachment-type switch needs its new case names. I still need to look through the rest of the solution for any other use of the removed names, because any one left will keep the solution from building.

For tests, I would pin down IsInternalReference and IsExternalReference for each attachment type, and check that Elvobex attachments trigger both the URI rewrite and the Valvaria delete event. For the column move, a test should confirm that the recorded change carries the sort index from before the move and the one after it, and that undoing it restores both the column and the position. A test should also cover the Tag1 setter, so text is inserted only for list items and only when the tag is not set to empty.